The test host answers every visible modal dialog on its own. It either applies a queued result or falls back to Cancel. A test cannot keep a dialog open and drive it by hand. The template manager tests need this: they click tree nodes and toolbar items inside the manager, and that code then closes the dialog itself. The host should let a queued answer say "leave this dialog open."

The helper that sweeps Application.OpenForms skips the main form and any form that is not modal or not visible. For every other form it logs the title and texts into Messages, dequeues an answer, and sets form.DialogResult. An unqueued dialog gets Cancel. Setting DialogResult closes a modal form at once. So an answer function that works with the form, such as selecting a node or clicking an item the way the template tests' Manage helper probably does, cannot leave the dialog running for the rest of the test. Even if I let the answer skip the assignment, the next sweep would find the same form still modal and visible. It would log it again, pull another answer from the queue, and most likely cancel it.

DialogResult.None is the natural marker, since assigning it does not close a form. I'll treat None as "leave it open" and remember such forms in a HashSet<Form>, s_leftOpen, so later sweeps skip them. That means no second log entry and no second dequeue. The set is never pruned. Closed forms stay in it, which costs little but holds references, and I should check that this is acceptable. The Answer summary needs to document the None behaviour. A test should show that a None answer consumes exactly one queued answer, keeps the dialog open, and that the code under test closes it.